The raw SQL helper on the database facade loads query results through a data reader and closes the connection only on the success path. When the query throws, the connection stays open and can leak. It should fill the DataTable reliably and always close the connection.

Right now SqlQuery gets a command and its connection from CreateCommand, runs ExecuteReader, and loads the result into the DataTable inside a using block. It closes the reader and the connection by hand at the end of that block. If ExecuteReader or dt.Load throws, conn.Close is never reached. The catch handlers then run and the connection is left open. The finally block is empty, so nothing cleans up there.

I'll declare conn as null up front so the finally block can call conn?.Close() whatever happens. That covers a CreateCommand that fails before it assigns conn. For filling the table I'll cast the command to MySqlCommand and use a MySqlDataAdapter, which opens and reads for us. The cast probably depends on the provider always being MySQL, and that needs checking. It also needs a MySql.Data using directive and package reference. A test should check that the connection ends up closed both after a successful query and after a failing one.